The chunked database update reports that it has finished too early. Its finish callback fires while replies are still pending: some of the question groups, the doctors, the visitors, the configuration or the stored users' data. Code that runs on "finished" can therefore read half-loaded data. Also, when the update is requested before the database exists, the deferred retry never calls the caller's callback. I want the callback to fire exactly once, only after every reply of the run has arrived, however many users are stored. A deferred run should report to the original caller too.

Today `UpdateFromDatabaseInChunks` resets `mChunksProcessCounter` to zero and stores the caller's callback. It then issues a set of requests. Each success handler, and each user-data reply whether it succeeds or not, increments the counter and compares it with `M_CHUNKS_COUNT` using ">=". When the count is reached, it fires the stored callback and clears it. The constant is 39. One run asks for 40 question groups from the gama sheets, plus the doctors, the visitors and the initial configuration. That is 43 replies before counting any users. So the threshold is crossed while several replies are still outstanding, and the caller is told the run is done too soon.

The user-data requests make a fixed number insufficient. The run asks for one reply per entry in `mGeneral.UserGameData`, and each of those replies bumps the counter. Raising the constant to 43, or to 44 to match a single test user, would only move the problem. The right total depends on how many users are stored. I'll keep a fixed count for the parts every run asks for, set it to 43, and correct its comment. Then at the start of each run I'll compute a per-run target: that fixed count plus the length of `UserGameData`, or zero when the array is null. Every completion check compares against this target instead of the constant. I compute the target before any request goes out. I could instead count requests as they are issued, but a reply that arrives before the later requests are sent would then be measured against a total that is still growing, and the callback could fire early again. The ">=" comparison and the clearing of the callback stay as they are, so the callback still fires at most once per run.

The probable assumption is that the user requests iterate the same `UserGameData` array that I measure. If something replaced that array mid-run, the count could drift, and I should confirm where those requests are built. Counter resets when two runs overlap are a separate matter that I'm not touching here.

The second fault is in the branch taken when the database isn't instanced. It logs a warning and schedules a retry after 2500 ms. The retry passes `mCallbackDatabaseUpdateInChunksFinished`, but that field is only assigned inside the instanced branch. So the retry carries whatever an earlier run left, usually null after a completed run, and the caller's callback is lost. The retry should pass `callback_finished`, the parameter this call received.

For the test, I'll take the existing scenario with one stored user, "drperez", and exercise both fixes together. I'll null out the database singleton through reflection before calling `UpdateFromDatabaseInChunks`, then restore it, so the deferred retry path runs. The callback should snapshot the state it sees: the total question groups across `SpectrumQuestions`, the doctor and spectator counts, `QuestionsByLevel` from the configuration, and the first user's `TotalScore`. Under the old threshold that snapshot would be taken too early, or never taken at all through the retry.

The test should wait until the snapshot exists and assert it equals "40,4,1,6,70". That pins down that every group, the doctors, the visitors, the configuration and the merged user score are all in place when the callback fires. The existing assertions on the merged sheet row stay.